The entity classes in NORVETIA.Entity, vwIngresoDetallado among them, are still bound to the old Entity Framework object layer that ships inside .NET. Their attributes, their EntityObject base class and their SetValidValue calls all name types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where those same types live in a different namespace. Every entity has to compile and map against the packaged framework. The mapped names, keys and nullability must stay exactly as they are, so existing queries and serialized data keep working unchanged.

Right now vwIngresoDetallado is an ObjectContext-style entity. It carries an EdmEntityTypeAttribute that maps it to "vwIngresoDetallado" in the "NORVETIAModel" namespace. It derives from EntityObject, and each property setter wraps the incoming value in StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. All of those references are fully qualified with global::System.Data.Objects.DataClasses. The properties are CatalogoCuentaId, CuentaMayor, Cuenta, NombreCuenta, IngresoDetalladoConceptoId, Nombre and tipocuenta. The first six are key properties and are not nullable. tipocuenta is the only one that is neither a key nor required.

The problem is that the packaged Entity Framework has moved this whole object layer under System.Data.Entity.Core.Objects.DataClasses. The EntityObject in that namespace and the one in the framework assembly are different types. A context built on the package will not recognise entities that still derive from the old base. The old attributes would not be read as mapping metadata either. So every entity in the project has to point at the new namespace at the same moment. A half-migrated model would probably fail at runtime rather than at compile time. Other entity classes such as VTtblViatico and tblClasificadorFuncional need the same treatment, and any new entity like tblCatalogoCuenta should be written against the new namespace from the start.

I considered adding a using directive and dropping the global:: prefixes, the way the new tblCatalogoCuenta file does. For the existing classes I will keep them fully qualified and only change the namespace segment. That keeps the edit a plain textual replacement and the files in the shape the generator produces. It also keeps the change easy to review, with no risk of a short name binding to something unexpected. The property names, the partial On...Changing/On...Changed hooks, and the DataContract, DataMember and Serializable attributes all stay untouched.

There are some details to get exactly right. The arguments passed to the attributes must stay identical: EntityKeyProperty=true with IsNullable=false on the six key columns, and EntityKeyProperty=false with IsNullable=true on tipocuenta. The SetValidValue overloads must also keep their arguments. CatalogoCuentaId is an Int32 and uses the two-argument form with no nullability flag. The string properties pass false for the key columns and true for tipocuenta. If any of those flags flipped, null checks would change silently.

Outside this file, the rest of the work is mostly things I still need to look at. The project reference has to change from System.Data.Entity to the EntityFramework package. The generated context class probably inherits from ObjectContext and uses ObjectSet, and both of those move as well. Any hand-written code that uses EntityKey, EntityState or the old query types needs its usings updated. The EDMX code-generation template should probably be switched too, so that regenerating the model does not bring back the old namespace.

For testing, I want a check that every public type in NORVETIA.Entity that derives from an entity base derives from System.Data.Entity.Core.Objects.DataClasses.EntityObject. It should also confirm that no type in the assembly still refers to System.Data.Objects. A simple round trip would be useful as well: materialise a vwIngresoDetallado through the context, set tipocuenta to null, and confirm the change is accepted. Then set a key string such as Cuenta to null and confirm SetValidValue still rejects it. Finally, a DataContract serialization round trip should come back with the same values for all seven properties.